English text wrapping in the UI text generator misbehaves in two ways. When a line breaks, glyphs past the current render count get moved too, and in English the trailing word that wraps to the next line is still counted when the broken line is sized and aligned. The result is misaligned or wrongly sized lines. Separately, a scale value embedded in the markup is parsed with the machine's locale, so on systems that use a comma as the decimal separator the scale comes out wrong or zero. Wrapped English text should lay out correctly, and scale tags should parse the same on every locale.

Right now the loop that shifts rendered elements after a line break runs from m_uParseLineStart to the full length of m_pParseText.m_Render, not to m_nRenderCount. The null check skips empty slots, but stale elements left over from earlier content sit past the count and still get shifted. I'm bounding the loop by m_nRenderCount so it only touches live elements.

The bigger problem is word wrap in English. At a break, AdjustLine runs before m_fLineHeight is reset, and it works over everything up to m_nRenderCount. In English, though, everything from the last space onward moves to the new line, so the partial word after m_nPrevSpace is wrongly counted in the old line's adjustment. My fix is to save m_nRenderCount, cut it down to m_nPrevSpace for the duration of AdjustLine, and put the saved value back right after. I only cut it when the language is "EN" and m_nPrevSpace is strictly greater than m_uParseLineStart and strictly less than the saved count. If there is no space inside the line, or the space is at or past the render count, nothing changes and the old behaviour stays. I'd rather do this than move the wrapped elements before AdjustLine, because the word-move logic that follows expects the current order and still needs the full count. I still need to look at whether AdjustLine reads any other count-dependent state.

For the scale markup, float.TryParse on the five-character substring uses the current culture. Switching to NumberStyles.Float with CultureInfo.InvariantCulture makes "1.500"-style values parse everywhere. This probably needs a System.Globalization using at the top of the file if one isn't already there.

Tests should check three things. A wrapped English line is aligned and sized without its trailing partial word. Stale m_Render slots past the count are not moved. A scale tag parses to a non-zero value under a comma-decimal culture.